After the saved listings are loaded from disk, the data file stays open. Saving the listings again in the same session, for example a load followed by a save to the same folder, can fail because the file is still locked. Each load should release the file once it has finished reading, so that later saves and reloads work without restarting the app.

All three loaders in Database work the same way. Each checks that the file exists, opens a FileStream with FileMode.OpenOrCreate, wraps it in a BinaryReader, and reads the record count and then the records. None of them closes the reader or the stream, so the handle lives until the garbage collector finalizes it. The first loader is the worst case because it opens with the default access and sharing. That handle blocks any later writer to the same path. The other two open with FileAccess.Read and FileShare.Read, which still denies a later writer until the handle is finalized. The same leak happens when a read throws partway through, for example on a truncated file.

I am switching both locals in each loader to using declarations rather than wrapping the bodies in using blocks. Disposal then happens on every exit from the method, including the normal return of found and any exception, and the reading loops need no extra nesting. The early return when the file is missing comes before anything is opened, so it is unaffected. The BinaryReader is created with leaveOpen false, so disposing it also disposes the stream. Disposing the stream a second time is harmless. A test should load the found list from a folder, call SaveFound on that same folder right away, and then load it again and check the round-tripped values. That sequence fails while a handle is still held.